The connection-name check in FeaturesTests compares `GetConnectionName` with `resources.GetName(id)`. If both share the same logic, the test passes even when the returned name is wrong. It should instead check that the name equals a known, literal value.

Right now the test sets up a file-based source and toggles its read-only attribute. Then it asserts that `Svc.GetConnectionName(resources, id)` equals `resources.GetName(id)`. The expected value comes from the resources object itself. If `GetConnectionName` probably just calls `GetName`, the assertion only restates that call, and a bug in how the name is taken from the identifier would go unnoticed. I want an expected value I can write out by hand. The file-based `id` is built earlier in the test, so its name is less obvious to spell out.

I'll drop the comparison on `id` and assert on the PostgreSQL resource `Library://FeaturesTests/Server.FeatureSource` instead. Its name is plainly "Server": no folder path, no `.FeatureSource` extension. The check goes right after `SetResource`, so the resource exists when it runs. This also exercises a non-file-based connection. The existing `GetFileName` and `IsFileBasedConnectionReadOnly` assertions on `db` stay as they are.